The dual-stick control setup binds the gamepad's sticks and buttons with bare numeric object codes such as 16384, 32768, 1048576, 2097152, 1024, 2048, 16 and 32. A reader cannot tell which stick axis or button each number means without a lookup table, and the comments have to make up for it by saying "code 32" or "code 16". The bindings should name the actual pad controls (left and right thumbstick axes, A, B, Start, Back), so the setup can be read and changed safely. Input behaviour must stay exactly the same.

Right now the registration code calls BindMove four times and BindCommand many times, always with raw integers for the device object. Stick1 gets 16384 and 32768 for its horizontal and vertical axes, Stick2 gets 1048576 and 2097152, and two buttons get 1024 and 2048 with no handlers. Code 32 is bound to _doneHere. After that, 16 is bound to each level's pause method and 32 to each level's pause-back method, each guarded by a LevelID IsLoaded check. The comments say "code 32" and "codes 16 and 32", which tells me nothing about which physical button a player presses.

The problem is readability, not behaviour. These numbers are bit values that the gamepad device uses for its objects. Mapping them from memory is error-prone, and anyone adding a binding has to look them up. The gamepad device type has a named enumeration of its objects, and casting a member of it to int gives the same code the binding API expects. So I read the numbers as LeftThumbX, LeftThumbY, RightThumbX, RightThumbY, A, B, Start and Back, in that order. Code 16 is Start, which fits the pause handlers. Code 32 is Back, which fits _doneHere and the pause-back handlers.

I'll replace each literal with the enum member cast to int, not define local constants in this class. Local constants would copy knowledge the device type already owns, and they could drift from it. The cast keeps the BindMove and BindCommand signatures as they are, so nothing downstream has to change. I'll also rewrite the comments so they talk about Start and Back instead of codes. The old note that the numbers are device object codes becomes pointless and can go, leaving only the Stick1-moves, Stick2-aims explanation. The later comment about several bindings landing on "the same code" should say "the same button".

The main risk is a wrong mapping. If any enum member's value differs from the literal it replaces, a control silently moves to another input. I still need to check the enum's definitions and confirm each of the eight values matches exactly: 16384, 32768, 1048576, 2097152, 1024, 2048, 16, 32. I'm only swapping spellings. The guard conditions, the handlers passed in, and the order of the calls all stay exactly as they are, so the duplicate Start and Back bindings across levels keep working the way they do now.

The same literals show up elsewhere. Another component binds the left stick with 16384 and 32768 and fires on 1024. Those should become LeftThumbX, LeftThumbY and A for consistency. That component also binds the keyboard Escape key as 27 with an explanatory comment, and that can use the named Keys.Escape value so the comment isn't needed. I should search the project for other BindMove and BindCommand calls that still pass bare numbers.

A test should pin down that the bound object codes don't change. For each binding, the integer reaching the move map should equal the old literal. If the input map can be inspected, a test can assert that Start triggers the loaded level's pause handler, Back triggers _doneHere and the pause-back handler, and the left and right stick axes feed Stick1 and Stick2 respectively.